The enemy base class has a method for turning an enemy to face the player, but its name is misspelled as "LootAtPlayer". Every enemy state machine calls it under that typo, which makes the code harder to search and read. Rename it to the intended spelling and update every enemy state that calls it, with no change in behaviour.

EnemyBase exposes a public method, documented as aiming at the player, whose name is the typo LootAtPlayer. It checks that the player controller from GameFacade's PlayerManager is not null before acting. NvWu's Idle, Move, Skill7, Skill8 and Skill9 states call it, in both Enter and Execute paths and inside timer callbacks. So do the states for DanDing, GeDouWang, JiQiFuWang, RenMa, WuYaoWang, JiaChong, NiuTou, ShiTouRen, JiJiaJianShi and WuGui. I want a plain rename, not an alias kept for the old name. The method is an ordinary instance method on EnemyBase, so keeping both names would only keep the typo alive.

C# gives a compile error for any call site still using the old name. That makes the rename easy to check. Every caller across the enemy states has to change together, or the project won't build. Anything outside C# that refers to the method by its string name would not be caught by the compiler, so that still needs a look. Behaviour must stay the same, because only the name changes. A clean build with no remaining references to the old spelling is the real test. A quick play-through of enemies facing the player confirms it.